In survival mode, each wave has a spending budget, and enemies that spawn are paid for out of it. Right now an enemy's price can be taken from the budget even when that enemy never joins the wave. The wave can then end short. Only enemies that actually spawn and are tracked should use up the budget.

Right now the spawn loop in SurvivalManager picks an enemy type from progressEnemies by its wave window. It then subtracts that type's priceToSpawn from currentAmount straight away, before anything else happens. Only after that does it choose a spawn point, instantiate, get the BaseEnemy, call SpawnDelay and add it to currentEnemies. If any step in between fails, the price is already gone with nothing to show for it. For example, a prefab without BaseEnemy would throw on SpawnDelay, and the code between choosing the point and instantiating may also leave early. So the wave budget and the real enemy count drift apart.

My fix is to move the deduction to just after currentEnemies.Add(be). That way the money is charged exactly when the enemy becomes part of the wave. Other options would be refunding on failure or checking the prefab up front, but those add more branches for the same result. One edge case needs a look: if a spawn keeps failing without throwing and the loop tries again, it has to stop somewhere, because the budget now stays the same. A test should check that the total spent from currentAmount equals the sum of priceToSpawn over the enemies in currentEnemies.